A thin URL reaches the listener and gets through the refuse/accept exchange, but an accepted connection stops after the protocol negotiation message: connect still ends in an SQLException, so nobody can log on or run a query without the native client. The thin path should carry a connection through logon and let an ordinary statement run a query and step through its rows, with next() returning false once the rows run out. Users should reach it the usual JDBC way, through DriverManager.getConnection with a user and password. A refused connect should keep reporting the listener's reason.

Today the connect test is a theory over accept and refuse. On refuse, the fake listener sends a refuse packet carrying a reason, and the test checks that the reason appears in the SQLException message. On accept, the listener sends a 24-byte accept packet and reads one more packet. The test checks that it is type 6 and that bytes 10 to 18 hold 1, 6, 5, 4, 3, 2, 1, 0. The test still expects connect to throw in that branch, so the driver clearly gives up after sending negotiation. A connection that gets through the listener is useless beyond that point.

The missing part is the conversation after the accept. In order, that is negotiation, a session key exchange, logon, a version query, opening a cursor, parse, describe, execute with the row fetch, and the close that the final next() sends. I plan to build these calls in the driver, probably in the thin connection and statement/result-set code. I still need to look at how that code is laid out today. Each reply comes back as a type 6 data packet: two-byte big-endian length at the front, type at byte 4, payload from byte 10. The driver has to read each one and pull out what it needs: the protocol version and charset from negotiation, the key, the logon status, the cursor number, the column description, and the row data with the end-of-fetch error.

I could have kept the accept branch of the theory and extended its assertions. But once the driver goes on past negotiation, that branch would block. It would wait for a negotiation reply that the test never sends, and the assertion that connect throws would no longer hold. So I am splitting it. The refuse case becomes a plain fact: same refuse packet, same descriptor checks for SID, HOST and PORT, and the same check on the reason. The success path moves to its own test. There a scripted listener answers each call with a canned reply, and the whole flow runs through DriverManager. That is how users will actually reach it, with "scott"/"tiger" as user and password.

Edge cases worth handling. Packet lengths above 255 need both length bytes, so the test writes the high byte too. The fetch reply carries two rows and then ORA-1403 after 2. The driver must treat that as end of data and not as an error, while still handing back both rows. The first two next() calls must return Paris and Rome from getString(1), and the third must return false instead of throwing. The close call sent after the last next() needs its own reply, or the server task never finishes. A non-success status on logon or parse should probably still surface as an SQLException carrying the message.

The test records every call packet as ASCII text, in order. It then checks two things: that the session key call, the second one recorded, contains the user name, and that the sixth call contains the SQL text. That pins the ordering of the calls as well as their content. The reply list has to match exactly in count. If the server loop ends before the driver's calls do, or the other way round, the wait times out after 10 seconds.

Finally, I am updating the class comment. An accept now leads on to the logon and the query's calls, not only to the negotiation message.